When a screen test hits a dialog it has no queued answer for, or its answer does not fit, the dialog stays open and the job blocks, so the test hangs. It should instead fail promptly, with the unexpected dialog recorded among the seen dialogs.

Today the loop over Application.OpenForms skips the form under test F, every invisible form, and every form at all once 答え is empty. An unanswered dialog is therefore never touched and never added to 見たダイアログ, and the job waiting behind it never finishes. If the dequeued answer throws, for instance because it expects a different dialog, the exception escapes the handler and the dialog still stays up. I'll stop treating an empty queue as a reason to skip. The first visible form that is not a Form1 gets recorded, and the answer call goes inside a Try. Any exception, including Dequeue on an empty queue, closes the dialog so the job continues and the assertions fail clearly. Skipping by type rather than by identity with F probably keeps any Form1 from being mistaken for a dialog.

Closing is better than rethrowing, which would only move the hang. A test should pin down that an unexpected dialog ends in a failed assertion, not a timeout. The RAM test case moving to &H3 and &H20000 probably exercises this, but that still needs a look.